The gift-handling code in PropManager switches on bare numbers for `gift.type`. Two gift tables use different codes: in the level-gift grant, 1 is a middle exp card and 5 is gems, while in the sprite lookup 1 is gems. Nothing in the code says which number means what, so it is easy to mix them up. Every case should read by name, with behaviour unchanged.

Today the level-gift grant switch maps 0 to coins, 1 to a middle exp card, 2 to 4 to grenade, blood and support props, and 5 to gems. The sprite switch instead maps 0 to coin, 1 to gem, 2 to 4 to the same three props, and 7 to the "Exp" sprite. These are two different encodings that share one `int` field. One shared enum would mislabel one table or the other, so I keep them apart. LevelGiftType covers the level-gift grant, and GiftType covers the general gift table that SystemManager and ShowModelManager also switch on, where 5 is weapon, 6 is armor and 7 is small exp card.

Because `gift.type` stays an `int`, each label becomes a cast such as `(int)GiftType.Coin`. That is still a constant expression, so the switches compile as before. The enum members must carry exactly the old numbers; any drift silently changes which reward a player gets. Values with no case keep their current result: no grant in the first switch, and an empty sprite string in the second. The same cleanup applies to the other files that switch on these codes, and the equipment-type and prop-index numbers probably deserve the same treatment. A test should check that each enum member's integer equals the old literal, and that every gift type still yields the same grant and sprite.